The code that loads the shrinkwrap definition from a zip archive names the stream it reads "shrinkwrap.xml" from `jsonStream`, even though the content is XML. The misleading name confuses readers about the format being parsed. The variable should be named to match the XML content, with no change in behaviour.

The loader opens "shrinkwrap.xml" inside the zip through `ZipUtilities.GetZipFile`, wraps the stream in an `XmlReader` with DTD processing ignored and no resolver, and deserializes it with an `XmlSerializer` into `ShrinkwrapDefinition`. The stream variable is called `jsonStream`, probably left over from an earlier JSON format or copied from JSON-handling code. Nothing here touches JSON, so the name misleads anyone reading or maintaining the method.

I rename it to `xmlStream` in both places it appears: the using declaration and the argument to `XmlReader.Create`. It is a local inside the using statements, so nothing outside the method refers to it and no other code has to change. The reader settings, the disposal order of the nested usings and the deserialization call stay exactly as they are. I could also look for other JSON-era leftovers, but I keep this change to the one name. No new test is needed. Existing loading tests, if there are any, should still pass without changes.